Several fractional getters on the ActiveX wrapper (DVDInfo, GetReencodingStopFrame, GetReencodingStopTime, GetMotionDetector_GlobalMotionRatio) force the control's result through an explicit conversion to double. Their documentation talks about that conversion, as if the control might hand back some other numeric type that gets widened. That is misleading, and it hides any real mismatch between the wrapper and the control's interface instead of surfacing it at build time. I want these getters to return the control's double value as it is, and their comments to describe them plainly as returning a double.

Each of these wrapper methods checks that `ocx` is not null and throws `InvalidActiveXStateException` if it is. It then calls the matching method on `ocx`, wraps the result in `((double)(...))`, stores it in a local `returnValue` and returns it. The comment on DVDInfo states the intent: the cast leaves a double as it is and widens anything narrower, so callers always get a double. The doc comments on SetReencodingStopFrame, GetReencodingStopFrame and GetMotionDetector_GlobalMotionRatio repeat the "cast to double" wording.

The trouble is that an explicit cast promises more than the widening the comment describes. If the interface method already returns double, the cast does nothing and only adds noise. If the interface ever declared something else, such as `object` or `decimal`, the explicit cast would still compile, and the conversion would only fail, or quietly change precision, at run time. Assigning the call result straight to a `double` local keeps the same behaviour for double and for implicitly widening types like `float` or `int`. A genuinely incompatible return type then becomes a compile error, which is where I want a mismatch to show up. I am keeping the local `returnValue` and the existing null guard as they are.

The comments have to follow the code. I am deleting the two-line explanation inside DVDInfo, since it describes a conversion that no longer happens. The "cast to double" phrases in the three doc comments become "as a double", "returned as a double" and "is a double". The point they make still holds: a set-then-get pair on the stop frame can be compared directly, and the motion ratio is not scaled. The interop interface declarations probably sit in the other changed files. I still need to confirm that each of these four methods is declared there as returning double, and that no other getter in this wrapper keeps the same explicit cast.

For testing, the main check is that the wrapper still builds against the interface with no explicit conversion in place. That pins the return types to double, or to something that widens to it implicitly. At run time, a value passed to SetReencodingStopFrame should compare equal to what GetReencodingStopFrame returns. Calling any of these getters before the control is created should still throw `InvalidActiveXStateException` with the method's name.